Several UI and sync scripts use terse or misleading local names. Examples are `d` for the key-menu description text, `tempVal`, `num`/`ns`/`tempid`, and `lastCrane` for an object that holds a power model. Rename them to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In KeyCollectMenu.Awake, the description text is read into a one-letter local `d`. The [kspent] and [TEB] placeholders are both replaced with the total of Player.keysSpent plus Player.keys, formatted "n0", and the result is written back. The logic is fine, but `d` tells a reader nothing. I'll rename it `desc` and keep the replace order, the format strings and the collect button label exactly as they are. The same sweep covers other files: `tempVal` becomes an earnings preview, `num`/`ns`/`tempid` become amount and message, and `lastCrane` becomes the loaded model.

This is a pure rename, so the risk is limited to missing an occurrence or shadowing another name. A local `description` would collide with the field, which is why I pick `desc`. There is no new behaviour to test. A quick check should confirm that the placeholders still expand to the same total and that the project still compiles cleanly after every file is touched.